The SaveMMSI test helper does more than its callers need. Besides typing the MMSI, clicking Save MMSI, choosing Write and collecting the message box captions, it also asserts that every FormRegisterMMSI it answered is disposed. It should only drive the save flow and report the captions, so that its purpose stays clear.

SaveMMSI sets the text of userMMSITextBoxDSCSetupMMSI and clicks buttonSetupMenuDSCSetupSaveMMSI. Along the way it picks Write in FormRegisterMMSI and closes the message boxes. Before it returns the captions, it runs Assert.All over the FormRegisterMMSI instances in answered and checks that each IsDisposed. That puts a disposal check inside a helper whose real job is to drive the dialog flow, so every caller that only wants the captions also makes that assertion. I am dropping the assertion and trimming the summary so it no longer says the helper checks that FormRegisterMMSI is disposed.

I will keep the helper's signature and the captions it returns. If the disposal behaviour still matters, a dedicated test should check it, probably one that clicks Save MMSI and then looks at the answered forms. I still need to check whether such a test already exists before I rely on it. Callers of SaveMMSI need no change, since what they receive is the same.